The headless UI tests each carry their own copy of the "wait until a condition holds" loop. BannerTests and MatchesFlowTests have identical private helpers, and StartTests has hand-rolled loops that never force render ticks and never assert when time runs out. I want one shared wait used by all of them, so every test drives layout the same way and fails clearly with the condition that timed out.

Right now BannerTests and MatchesFlowTests each define a private static `Until`. It loops until the condition holds or a 20-second deadline passes. Each pass calls `AvaloniaHeadlessPlatform.ForceRenderTimerTick()`, then `Dispatcher.UIThread.RunJobs()`, then sleeps 10 ms, and at the end it calls `Assert.True(done(), what)`, where `what` comes from `CallerArgumentExpression`. StartTests spins its own loops that only run jobs and sleep. Those loops never tick the render timer, so view loading, which runs on render ticks, probably doesn't advance in them. One of them also reuses a single deadline across two waits, and none of them asserts on timeout, so failures surface later as a less clear `IsType` failure.

I'll move the helper unchanged into `TestApp`, which already exists for every test as the assembly's `AvaloniaTestApplication`, and make it public. Then I'll call it as `TestApp.Until` everywhere and drop the now-unused `Avalonia.Headless` and `Avalonia.Threading` usings from BannerTests and MatchesFlowTests. In StartTests each loop becomes a `TestApp.Until` call with the condition negated where needed. That gives each wait its own 20 seconds and an assertion message naming the condition. Forcing render ticks where StartTests didn't before should be harmless, though I should check that those tests still pass with it. A shared base class is another option, but a static on `TestApp` is simpler and fits the existing single-application setup.